In the grit/regen component, the grit gain multiplies by a local `mult` that is always 1, and the regen tick uses an unclear local `am`. Please clean up both spots so the intent reads plainly. Grit gain and healing amounts must stay exactly the same.

In the health-drop branch, grit grows by `mult` times the health lost since the last tick, but `mult` is set to 1f right before that and never changes. It suggests a scaling factor exists when it does not. I'll add the difference between `cachedHealth` and `healthComponent.healthFraction` to grit directly. The behaviour stays the same: the guard on `cooldown` and the reset of `decayStopwatch` are untouched. In the regen tick, `am` takes `regenAmount` divided by 3 and then by 8. It is taken from `remainingRegenAmount`, and on the server it is scaled by `fullHealth` and passed to `Heal`. I'll rename it `tickAmount`.

I'm keeping the two separate divisions rather than folding them into one constant. That keeps the arithmetic and its float rounding identical. This is a readability pass only, in step with similar cleanups of vague locals in the skill states. A test should check that grit rises by exactly the health fraction lost and that one regen tick heals regenAmount/24 of full health.